The business-logic code now lives in separate EinkaufsMonitorBL and SolmeRo.CommonBL assemblies with reorganized namespaces. This dialog still imports the old EinkaufsMonitor.BL.*, EinkaufsMonitor.Mandanten and SolmeRo.Common.Interfaces/Misc namespaces, so it no longer compiles. It should build against the new layout and behave as before.

This dialog in EinkaufsMonitor.Views.Dialog pulls in KWP data and settings types, the HT types, the Mandanten service, and the shared interfaces and helpers through namespaces that the split has renamed. It also uses EinkaufsMonitor.BL.Interfaces, but the service interfaces are now grouped under EinkaufsMonitorBL.Services. The common interfaces and misc helpers from SolmeRo.Common now sit under SolmeRo.CommonBL.Services and SolmeRo.CommonBL.Helper. The dialog's own code is probably fine. Only its imports point at namespaces that are gone. So I retarget the using directives to the new namespaces and leave the body alone. I keep SolmeRo.Common itself, because AppCommon-style members are probably still there.

Other files get the same kind of edit. In those, some call sites also change signature. KwpBestellungHelper and MoveToKwpArchivDb now take a settings service. I need to check whether this dialog calls anything whose signature moved, or whether the new namespaces create name clashes. There is no behaviour to test here. The check is that the project compiles and the dialog still opens and saves its settings.